The cheat-lists screen crashes in two places when no row is selected. Choosing the fixed-names right-click item with an empty names list fails. So does switching tabs and back after the prize row is deselected with Ctrl+click. Both should be harmless: the menu item should do nothing, and the fixed names should reload. Batch-added fixed names also get overlapping indexes.

In reload_names I colour the prize row red or azure by reaching for dgvLuckyItem.SelectedRows[0]. Once the user Ctrl+clicks the prize row off, that collection is empty and the indexer throws. The reload on returning to the tab probably goes through this path. The form already tracks last_select_dgvr, the row the names belong to, so I colour that row instead of trusting the live selection. For it to stay valid, refresh_LI has to clear both last_select_dgvr and cur_select_li when it rebuilds the rows, so nothing points at a dead row. The colouring also flips per name: a later matching name resets the row to azure after an earlier stale one. A sticky stale flag keeps it red once any name is out of date. tsmiPos_Click only checks cur_select_li, yet it needs a selected fixed name, so it also returns when dgvFixNames has no selected rows.

While here, the batch add sets cm.Index from dgvFixNames.Rows.Count + 1 for every new name. Those names sit in a pending list before the grid reloads, so each one in a batch gets the same index. Adding cheats.Count separates them. The test should call the menu handler on an empty list. It should then add a fixed name for the first prize, clear the prize selection, switch tabs away and back, and check that "001" is in the first row of dgvFixNames.